The datasource service's name lookup is changing so that its default behaviour suits ordinary callers, but the artifact installer depends on the lookup answering one plain question: does a datasource with this name exist? Name-conflict detection, generating a free numbered name, and finding the datasource to install into must keep working as before.

The datasource installer calls `_DatasourceService.GetDatasourceByNameAsync` in three places. First it checks whether a datasource with the artifact's name already exists. If one does, it probes `{Name}_{number:#000}` candidates until the lookup returns null, to find a free default name. Later, during installation, it looks the datasource up again by name and branches on whether that is null. All three rely on null meaning "no datasource by that name" and on a hit meaning a real clash. The service method is getting a boolean second parameter, and its default behaviour probably no longer matches that contract for an installer.

I'll pass `false` explicitly at all three call sites rather than keep a separate installer-only lookup. That keeps the existence checks consistent with each other. It also means a loop that never sees null could spin, so the probing must still stop once a free name is found. Other callers of the method probably need reviewing too. A test should cover a clash, numbered-name generation, and install-time lookup against existing and missing datasources.